When adjustments are recalculated for a period, the follow-up refresh of group and company node flows gets the wrong inputs. Ancestor recalculation receives tree identifiers where node identifiers belong. The group and company update rows are filled from fields that do not fit the adjustment item shape: target tree, value, tax value, ownership type and actual flag. So the wrong nodes get refreshed, or none at all. The active-state filter also compares against a bare 1. After this work, the recalculation should refresh exactly the nodes the active adjustment items touch, carrying their company, balance sheet and net amount.

Right now the method joins adjustment items to their adjustments and keeps rows whose state equals the literal 1 and that are not ineffective. The state filter is not wrong, but it is opaque. I'll compare against StateType.Active on both the adjustment and the item, matching the change in the balance lookup elsewhere. The real problem comes later. In the parent-grouped branch, nodeIds is built from x.TreeId, so CalculateGroupNodeAncestorsAsync receives one repeated tree id instead of the ids of the grouped nodes. That should be x.Id. In the per-tree branch, hierarchy trees get grouping.Select(x => x.TargetTreeId). The update models for other tree types are filled from TargetTreeId, TargetCompanyId, Value, TaxValue, NodeOwnershipTypeId and IsActual. Those names belong to some other flow model, not to the grouped adjustment items, which carry NodeId, CompanyId, BalanceSheetId, Creditor and Debtor.

I'll pass node ids everywhere and rebuild both update rows from what the item actually has. SpGroupNodeUpdate gets NodeId, CompanyId, BalanceSheetId and a Value of Creditor minus Debtor. SpCompanyNodeUpdate gets CompanyId, NodeId and SheetId from BalanceSheetId. I'm not deriving a tax value or ownership type here, since nothing on the item supports them. This assumes the input classes and the stored procedures behind RefreshMappingNodeFlowsAsync use this shape. They are probably being reshaped alongside, but I still need to check them. The sign convention is another open point. The value is plain creditor minus debtor, while the variance code in another service flips its sign by AccountType. Whether the procedure expects the raw net needs a look.

There are nullable cases. CompanyId is nullable, and GetValueOrDefault turns a missing company into 0 in both update kinds. BalanceSheetId stays nullable in the group update but becomes 0 in the company update's SheetId. I should confirm the procedures treat 0 as "none" and do not match a real row. groupNodeByParentId.Key.Value will still throw if a group's parent key is null, so that grouping's source needs a glance. The treeTypes lookup by grouping.Key also falls to a default when a tree is missing, so those items go down the non-hierarchy path.

Tests should pin down several things. For a hierarchy tree, the ids handed to ancestor calculation must be the items' NodeId values, not tree ids. Parent-grouped recalculation must receive node Ids. Non-hierarchy refreshes must build rows with the right node, company, sheet and Creditor − Debtor value, including a null company and a null balance sheet. Items that are inactive or ineffective, or that belong to inactive or ineffective adjustments, must be left out.